The payment schedule (支払予定表), when it is sorted by payment date, needs the actual scheduled payment date for each supplier. That date comes from the closing year and month plus the supplier's payment-terms code (FT10120). The goal is correct per-date grouping and subtotals. Codes that cannot be turned into a date should give a blank.

The common module has no helper that turns a closing period and a payment-terms code into a calendar date. The new payment-list editing in frmShiharai needs one to group suppliers by payment date and to insert a subtotal wherever the date changes. The code's first character gives the month offset: 0 is this month, 1 next month, 2 the month after, and 3 to 4 are that many months later. The remaining characters give the day, and 31 means the last day of the month. The year is passed in display form, so I run cnvSeireki on it to get the Western year, and I format the result back through cnvReki so it reads like the other displayed dates.

I build the first of the closing month and add the offset months. Then I add days up to the smaller of the requested day and DaysInMonth. That handles 31, and also 30 in February, without hard-coding month-end logic. Codes shorter than two characters, or with a non-numeric part, return an empty string instead of throwing, so a supplier with no terms gets grouped under a blank key.

Tests should cover:
- month offsets that cross a year boundary
- day 31 in a short month
- February in a leap year
- malformed codes returning ""